Once one ace wins the horse race, later card flips still move aces and can start a second race ending if another suit reaches six. A race should end exactly once: later cards in the same race should do nothing.

Right now `CardFlip` always sends `RpcMoveAceForwards` and increments the suit's position. Each suit starts `EndRaceEvent` when its counter reaches exactly 6. The old comment claims that exact-6 check makes the end start only once, but that holds per suit only. If spades win and hearts then reach six, a second `EndRaceEvent` runs, with its own announcement and its own exit from the race scene. The turn flow probably advances twice as well.

I'll add a server-side `raceWon` flag and return early from `CardFlip` when it is set, so no move or counter change happens after a win. The flag is set at the top of `EndRaceEvent`, before its first yield, so it takes effect as soon as the winning card starts the coroutine. It has to be cleared in `SetupRace` and in the reset path next to `RpcResetCheckPointsAndAces`, or the next race would ignore every card. The test flips six hearts after the spade win. It then checks that the announcement is unchanged, that the event log has exactly one "Race:" entry, and that the lobby's `playerTurn` is 1.